The date filter control's language map carries two keys, CurrentMonth and ThisMonth, that mean the same thing and hold the same text (本月). The mode combo box reads CurrentMonth, so anyone replacing the map through SetMLang has to supply both keys or the indexer throws. I want one key for "this month", so a replacement map can be smaller and less error-prone.

Right now the constructor fills dict with All, Today, CurrentMonth, Custom, ThisMonth and LastMonth. CurrentMonth and ThisMonth both map to 本月. The cbMode population appears twice, once in the constructor and once in the later block that rebuilds the items. Each copy adds GetCN(dict["All"]), then Today, then CurrentMonth, then Custom, and sets SelectedIndex from defaultMode. The doc comment on dict warns that a replacement map needs all six keys. I'm keeping ThisMonth and dropping CurrentMonth. ThisMonth sits next to LastMonth, so that pair reads consistently. Both item-building blocks switch to dict["ThisMonth"], and the comment then lists only five keys. Item order stays the same, so the (int)defaultMode index still lands on the same entries.

A caller that supplies only CurrentMonth would now throw on the ThisMonth lookup. I still need to search the project for SetMLang callers and any other reads of "CurrentMonth" and update them. A test should build the control with the default map and check the four combo items in order, with the third being 本月. It should also check that a SetMLang map without CurrentMonth no longer throws.